Three problems on the player form. Shortcut keys only work when typed in lowercase, so an uppercase letter is treated as an unhandled character. Dragging the position scroll bar seeks to almost the start of the song instead of the chosen point. The playback mode radio buttons are wired to control and method names that no longer match the form, so changing mode does not refresh the display. All three should work.

The key handler stores Asc(_startMorningTime) and then matches the raw string in a Select Case against lowercase literals such as "a". An uppercase "A" misses every case and falls through with its character code, as if the key were unhandled. Lowercasing the value only for the Select Case fixes this and leaves the fallback code unchanged, so unhandled characters still return their own code. An empty string still makes Asc throw, as the comment says.

The seek code turns ScrollBar.Value into a fraction and then divides songlength * percent by 1000. The comment's own example shows the bug: 240000 at 50 gives 120. I drop the division so the position stays in the same units as GetSongLenght. SetPosition probably takes those units too, but that needs a look. The zero-length branch stays as it is. HandleMediaStatus names MediaStatusCheck1 to 3 in its Handles clause and calls UpdateMediaStatus. The form's radio buttons are probably now FirstOptionButton, ModeRadioSecond and ModeRadioThird, and the refresh method is probably UpdatePlaybackDisplay. I need to confirm both names exist before rewiring. Tests should show that uppercase keys return 0, that value 50 on 240000 seeks to 120000, and that mode changes made before initialization are still ignored.